When an SMTP user is configured, sending mail authenticates with the LOGIN method. Some mail servers reject this and expect basic authentication, so authenticated sends fail. Mail sent with credentials should use basic authentication so delivery works against those servers.

Right now the send path checks smtpserver.SmtpUser. If its Length is 0, it calls SendMe with only SmtpServerName and SmtpPort. Otherwise it passes MailSenderAuthenticationMethod.Login along with SmtpUser and SmtpPwd. The Login choice is what breaks against servers that want basic authentication, so the fix is to pass MailSenderAuthenticationMethod.BasicAuthentication in that branch. Server, port, user and password stay the same, and the unauthenticated branch is untouched.

I could make the method configurable per server, but nothing in the smtpserver fields I'm using carries an auth method, so a direct swap is the smallest change. I still need to check that the enum actually has a BasicAuthentication member and how SendMe maps it to the SMTP exchange. sendMailAsync and any other callers that pass Login probably need the same change. A test should check that an authenticated send passes BasicAuthentication, and that an empty SmtpUser still sends without credentials.